The debug sprite finder reports sprites whose atlas is missing or in the removal list, but its output is wrong. Each check looks at the finder's own object rather than the transform being visited, so the same sprites come up again and again. The message also prints the GameObject's name where it should print the sprite name. The report should reflect each visited transform and name the actual sprite.

Finder takes a Transform trs, but both lookups use this. The first is GetComponents<UISprite>() and the second is GetComponentsInChildren<UISprite>(). So every call, which is probably one per transform reached by the recursion further down, checks the finder's own object and its whole subtree. The existing comment already admits that the same sprite can be logged more than once. The trs parameter is never used for the lookup. The fix is to call both lookups on trs so each visit examines the node it was given. In the error text, s.name is just the owning GameObject's name, which duplicates the first placeholder. s.spriteName is what identifies the sprite inside the atlas, so I use that in both log sites.

Even after this, the children scan on trs overlaps with what the recursion later visits itself. A sprite in a subtree can therefore still be reported more than once. I'll reword the comment so it says this plainly instead of pointing at this. The null-atlas check and the removeTargetList.Contains(s.atlas.name) condition stay as they are. A test should build a small hierarchy with a sprite under a child that has a null atlas. It should confirm that the sprite is reported, that the message carries the spriteName rather than the GameObject name, and that a transform outside the visited subtree is never reported.